Right now the program entry point does nothing: Main just returns 0, so nothing of the game ever boots. The entry point should set up the first scene's Managers and GUI views and run the game for a configurable amount of game time, with a default when none is given. It should then report on the console what state the game reached, so a headless run can be checked.

Main currently returns 0 without touching the engine, so no scene object exists and no frame runs. Booting means instantiating the "Managers" and "GUI" prefabs from Resources, as the first scene would, and then driving frames through EngineLoop.Run for a duration. The duration comes from the first argument, parsed with CultureInfo.InvariantCulture so a comma locale cannot break "30.5". It defaults to 60 seconds. I log NetworkRequestManager.SERVER_URL up front so the log shows which server the game tried to reach.

After the loop I report game time and whether Application.Quit was what ended it. I also report GUIManager.CurrentPanel, whether MatchManager.instance exists and has matchStarted, how many Squad.allInstances there are, and any visible tutorial text. For the tutorial I prefer the middle box over the top one and guard a missing TutorialUI with "(none)". GUIManager starts at MainMenu and maps WinMatch/LoseMatch to Victory/DefeatScreen, so the panel line tells how far play got. A test should pin down the default duration, invariant parsing, and that the summary line holds up when no match or tutorial exists.